The camera navigation code in MainNavigation has small bits of clutter: an explicit cast where the compiler already converts the value, and a stray extra semicolon after the camera snap. I'd like these tidied up, with no change to where the camera goes.

When leaving a level back to the daily menu, the code calls MoveCameraToPos with daily.transform.position explicitly cast to Vector2. The snap routine only reads pos.x and pos.y and fixes z at -10, so the parameter is probably a Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z in exactly the way the explicit cast does, which makes the cast noise. The snap line also ends in a doubled semicolon, an empty statement that does nothing but looks like a typo. I'm not changing the signature to accept a Vector3, because the method only ever needs a 2D target.

One thing to confirm before dropping the cast is that MoveCameraToPos has no Vector3 overload. If it did, passing the raw position would silently call a different method. The DOKill(true) handling and the silent/whoosh logic stay as they are. A check should show that after ExitLevel the camera ends at the daily menu's x and y with z at -10, the same as now.